The Forms classes are hard to scan. Many controls and columns mix constructors, properties, events and methods with no visible grouping, so navigating or collapsing sections in the editor takes more effort than it should. Every class should follow one consistent, collapsible layout, with no change to behaviour.

The checkbox-list column and its cell are small classes. DataGridViewCheckBoxListColumn has a constructor that passes a DataGridViewCheckBoxListCell to the base, a Text property of StringItem[], and a Clone override that copies Text. The cell overrides GetFormattedValue. None of this is grouped. The sibling classes I'm touching, such as DataGridViewTimerColumn, WizardPage and ProgressOperation, already use or will use Fields, Constructor, Events, Properties and Methods regions in that order. This file should match them.

I only wrap existing members in #region and #endregion. I don't reorder, rename or change logic. I leave out empty regions, so the column gets Constructor, Properties and Methods, and the cell gets only Methods. Regions are compile-time no-ops, so there is nothing behavioural to test. A build check is enough, plus confirming that every region is balanced inside its class so the editor can collapse it.